Doc comments on domain entities still carry internal tracking labels: issue numbers such as "#1418" and "issue #24", and review-round tags like "round-5 R5-2", "round-11 B9" and "R11-12". These labels mean nothing to someone reading the code, and they go stale. Remove them so the comments describe only the behaviour and intent of each entity and property. No code behaviour should change.

Several XML doc comments on `PersonalNarration` begin with or embed process references. The class summary opens with "#1418 / round-5 R5-2 —", and the `PendingOutcome` comment cites "round-11 B9" and "round-11 B10". The share-start comment cites "R11-12". The threshold entity's summary also mentions "(issue #24)". None of these explain anything. The surrounding prose already says what each member means: read-state only, the safety block, settlement through `PersonalCloneEconomy`, and the share image that must be complete and ready. So I drop only the labels and keep the sentences intact. After "#1418 / round-5 R5-2 —" goes, the class summary starts mid-phrase, so I capitalise it to "Your voice reads this".

I am not moving these references into a changelog or rewording the comments more broadly. The task is to clean up labels, not to re-document the entities. Existing wording, typos included ("recovable"), stays as it is so the change stays narrow. This touches comments only, with no property, type or logic edits, so no test needs to pin anything. A build confirms the XML docs are still well-formed, and a search for "round-" and "#" tags shows whether other entities still need the same pass.